The FittingAge enum uses names that are hard to read and easy to misread. Most values are CH_ followed by a number. That number is sometimes the age in months and sometimes the top month of a range. For example, CH_18 really means 16 to 18 months, and the DSL age for it is 17. The "no age known" value is named Unknown, which sits awkwardly next to Invalid.

I want members whose names say the age they stand for, in months, month ranges or years. The "no date of birth" value should be called Undefined. Every value must keep behaving exactly as it does now, including the DSL age numbers.

GetDSLAge maps each FittingAge member to a DSL age in months. CH_01 through CH_12 return their own number. CH_15, CH_18, CH_21 and CH_24 return one less: 14, 17, 20 and 23. CH_36 through CH_216 return their own number, which steps by twelve. Anything not listed falls through to 300, which is treated as adult. Because the names only give a bare number, a reader has to work out from the return values and the doc comment that CH_15 is a range and CH_36 is three years. That hidden meaning is the real problem.

I am renaming the members to say what they mean. The first twelve become Month1 and Months2 up to Months12. The four quarter-year bands become Months13To15, Months16To18, Months19To21 and Months22To24. The yearly values become Years3 to Years18. Once the names state the range, the off-by-one stops looking like a bug: the value sits inside the named range, one below its top month. I will reword the doc comment to say this.

I considered adding per-member attributes or a lookup table in place of the switch. I am keeping the switch and changing only the case labels, with every return value left as it is. That keeps the DSL numbers unchanged and makes the change easy to review. The 300 fallback also stays, so Invalid, Undefined and any adult value still map to adult.

The rename reaches beyond this method. Unknown becomes Undefined, so the ExcludedValues attribute on the settings property needs updating. So does the code that sets FittingAge when a client has no DateOfBirth. Any other reference to the old names, such as resources, labels or serialized settings stored by name, needs a look. Stored names probably would not bind after the rename. If values are persisted as integers, the underlying numbers must not shift. I am also adding FittingAge to the enum-consistency test list alongside several other enums. That test probably checks for fields that share a value, so it should pin down that the renamed members do not collide. A focused test on GetDSLAge should check a few key mappings: Month1 to 1, Months12 to 12, Months13To15 to 14, Months22To24 to 23, Years3 to 36 and Years18 to 216. It should also check that Undefined returns 300.